The Iteration118AddUnit_Patient migration adds Patients.UnitId as a required, NOT NULL column with no default. That clashes with the model, where a patient's unit is optional. It also leaves existing patient rows to whatever value the database supplies, which then has to match a real unit. The column should be optional so existing patients simply start with no unit.

Right now Up adds UnitId to dbo.Patients with nullable: false and gives no default. That makes every existing row depend on how the database fills the new column, and the foreign key to dbo.Units then requires that value to be a real unit Id. Patient.UnitId is nullable in the model, so the migration and the model disagree about the column as well. I could give it a default or backfill it with a chosen unit, but no unit is a sensible default, and that would still go against the optional property. So I'll make the column a plain nullable Int and keep the index and the foreign key. A null UnitId passes the constraint, and units still can't be deleted while patients refer to them. I'll update the summary and comments to match.

Down probably needs no change because it just drops what Up creates, but I'll still take a look. If a later migration or the model snapshot records this column as required, that needs checking too. A test should run the migration against a Patients table that already has rows and confirm three things. The rows keep a null UnitId. Setting an unknown unit Id is rejected. Deleting a unit that patients still point at fails.